Each printed row of the vessel performance report holds only copied summary and per-fuel-grade values. Nothing records which vessel line it came from, so code handling a printed row cannot get back to the underlying vessel data. Every row, including the later fuel-grade rows, should be traceable to its source vessel line.

Right now StatisticsVesselPerformanceReportViewItem's constructor takes a StatisticsVesselPerformanceViewItem, a bunker name and an isFirstRow flag. It copies the vessel summary fields only when isFirstRow is true, so later fuel-grade rows carry null summary fields. After construction the source item is thrown away. That means a non-first row has no link back to its vessel at all, and matching on vessel name would fail for exactly those rows. Rebuilding that link from the copied fields is not reliable.

I'll keep the source as a get-only Item property and assign it first in the constructor, outside the isFirstRow branch, so every row holds it. I'll put the property in a separate partial file. That keeps the ObservableData-backed field copying untouched and only requires marking the class partial. Item never changes after construction, so it needs no change notification. Callers that use Item are probably in other files and still need a look. A test should build a first row and a later row from the same vessel item and check that both expose that exact instance, while the later row's summary fields stay null.